The E4 effects, which are conditional hit buffs (backstab, an injured-target bonus, a ranged-target multiplier) and conditional damage reductions (melee-only armour, a tower shield that reacts to hit direction), have no test coverage. A regression in how they read the hit context, or a modifier that lingers past its hit, would go unnoticed. I want a test that drives real physics collisions between characters and checks the exact damage each hit deals. It should confirm that each bonus or reduction applies only when its condition holds and only to that one hit.

The effect tests already set up a battle room with `Begin()`. They build effect prefabs through `Prefab<T>` and finish by asserting that `Engine.Exceptions` is empty. Nothing exercises the conditional buffs and reductions, though. These effects all depend on the circumstances of a single hit: whether the attacker is moving under its own flick or was knocked along, whether the target is already injured, whether either side is a ranged attacker, and which side the blow lands on. Calling a damage method directly would skip exactly that context. So the test has to produce hits the way the physics does.

For that I'll write a small helper that places the attacker just beside the target. It sits 1.05 units below it, or above it when the side argument is 1. The helper gives the attacker a velocity of 15 toward the target and runs the engine for 0.05 seconds. It then zeroes the velocity, puts the attacker back at its home position, and runs another 0.2 seconds so any follow-up settles. It returns the health the target lost. Returning the damage, instead of asserting inside the helper, keeps each expectation readable at the call site. It also lets one helper cover both the buff and the reduction cases.

The goblins' maximum and current health go up to 200 so that no sequence of hits kills them partway. The slinger gets a `RangedAttack` component so the ranged condition has something to detect. A plain hit in this setup seems to deal 12, and the expectations scale from that. The mage's backstab, with a 0.5 attack bonus and a 1.0 first-blood bonus, should give 24 on the first hit against a full-health goblin. I then fire `OnFlick` on the mage's responder myself. Its hit under its own flick should be a plain 12, and the next hit, when it is only knocked along against an injured target, should be 18. The knight's injured-condition buff gives 12 and then 24 against the slinger. The archer's ranged-condition multiplier gives 12 against the brute and 24 against the slinger.

The reductions are set up after that. The brute gets melee-conditional armour at 50 percent, so the cleric's hit should come out at 6. A 10-point `DamageEffect` applied with the cleric as source must still take the full 10, because that source is not a melee attacker. The tower shield needs more wiring: an `AbilityComponent` on `OnHitByAttack` whose base activation calls `ReduceDamageFromFront.HitByAttack`. The instance sits under the slinger, and the slinger also gets `FaceMoveDirection` aimed at its head node. Which side counts as "front" probably follows from that facing, so I'll check both sides. A hit with side 1 should deal 3, and one from the default side should deal 24.

The last check catches a modifier that leaks. After the shield has reacted, the same 10-point spikes on the slinger must take exactly 10. That confirms each reduction lasts only for the hit that set it off. The test ends with the usual assertion that no exceptions were logged.

Only this test file changes. Everything the test relies on (`Begin`, `Prefab`, `Health`, `Node<HeadNode>`, `Engine.Prefab`, `Engine.Run`) presumably exists among the shared helpers already. I still need to confirm their signatures match how I'm calling them. The exact damage values depend on the base attack damage and the collision speed, so the test pins down those numbers as well as the conditions themselves.